The checked quest dialog in the test host is supposed to pass when all its checks hold, but its global-flag check is built with `notPresent = true` against a freshly created, unnamed flag. Whether that passes depends on how the game treats a throwaway flag, not on any real condition. The check should name no flags, so the dialog stays reliably showable and its documentation says what it actually checks.

Today `CheckedQuestDialog` builds the player's group of checks. One of them is a `GlobalFlagCheck` with `notPresent` set, holding one `Flag` made on the spot with `ScriptableObject.CreateInstance`. That flag belongs to no content, so "the keeper's flag is absent" is not really what it tests. Whether it passes depends on how the game looks up global flags for a bare instance. That is hard to predict, and it may even keep the whole group from holding. The summary's phrase "no flag of the keeper's" describes an intent the code does not express.

I considered inventing a real flag to check against, but I have no content flag here to point at. A default `GlobalFlagCheck` with an empty list still exercises the check type and keeps the group's shape, and it needs no made-up data. I also update the summary to say it checks the global flags it names, which are none. I still need to confirm that an empty flag list evaluates true in the game's check. A test should pin that down: the dialog's conditions hold on a fresh save with life over half, a weapon held and anima under ten.